Two pieces of fight behaviour have no test coverage. First, when a fight runs in hero-switching mode (GameInfo.changePlayTest), the ChangeBar should show one cell per hero in the party and hide the rest. Tapping a cell should switch control to that hero, and the hero being left should start a cooldown that blocks switching back until it ends. Second, an enemy should turn solid once it reaches the ground, and a bullet should be used up on the first enemy it hits. Both need tests so they cannot break without anyone noticing.

The fight code already seems to handle hero switching and ground and bullet collisions, but nothing checks that these behaviours hold. I want two tests next to the existing fight tests. One goes through the full fight setup. The other builds the collision pieces by hand so they are tested on their own.

For the switch test I set GameInfo.changePlayTest and start a fight against the usual wolves, reusing the TestFight, Roles and UI helpers. The party here has Hero_1 and Archer_1, so ChangeBar/Cell0 and Cell1 should be active and Cell2 inactive. Hero_1 should start as FightEntrance.MainPlayer. After a click on Cell1 the archer should be the main player, the hero's gameObject should be inactive, and Cell0/Cd should read "3". A click on Cell0 during that cooldown must do nothing. After "wait 3" the same click should switch back, and the hero should appear at the archer's x position, so control passes over where the archer stood. The flag is a static, so I reset it in a finally block. Otherwise a failed assertion would leak switch mode into later tests.

For collisions I use a plain World("fightTest") and build each object by hand: a trigger BoxCollider2D with GrondOnCollision for the ground, a trigger BoxCollider2D with BulletOnCollision at x = 5 for the bullet, and an enemy on the "Enemy" layer with a trigger collider. The enemy starts at y = 3, clear of both, and after a short wait it should still be a trigger. This rules out a false pass from the enemy changing state without touching anything. Moving it to overlap the ground should turn isTrigger off. The bullet must still exist at that point, so the ground contact did not remove it. Moving the enemy onto the bullet should then make "Bullet" disappear.

The positions rely on default collider sizes, so the ground at the origin and the bullet at x = 5 never overlap, while the enemy's two positions overlap each of them in turn. I give the physics a "wait 0.1" between moves so the trigger callbacks run. No production code changes; if a test fails, that points to a real bug in the fight code.